The JSON parser fails on ordinary formatted input. When the text has leading or trailing whitespace, or spaces and newlines between tokens, the outer braces are not skipped correctly, and whitespace ends up inside values. It should accept pretty-printed JSON as well as compact JSON.

Right now the loop runs from index 1 up to but not including json.Length-1. It assumes the first and last characters are the outer braces. If the text starts with a newline or a space, or ends with one, the real brace stays inside the loop and gets handled as a nested object. Inside the loop, the final else branch appends every other unquoted character to currStr. So spaces around colons and commas, and indentation, all become part of unquoted values like numbers or true. Quoted strings are fine, because the quote handling keeps their contents as-is.

I'll trim the input before the loop so the existing bounds point at the braces again. I'll also skip whitespace in the fallback branch only, which leaves whitespace inside quotes untouched. The earlier branches for structural characters already swallow nothing extra, so this should be enough. Tests should cover a pretty-printed object with nested arrays, leading and trailing newlines, and a quoted string value that contains spaces, which must survive unchanged.